The template manager reaches sections and sheets of the RAD2D document by calling get_Item(...) directly, the raw accessor form of the interop collections. That is awkward to read and out of step with how the rest of the C# code uses collections. It should be indexed with the usual bracket indexer by name or by 1-based number. Behaviour must stay exactly the same: the background sheet choice order ("Electrical Background", then "SPElectBack", then the first sheet) and the lookup of the active sheet's index.

Right now the background-sheet selection calls radDocument.Sections.get_Item(backGroundSectionName) over and over and then Sheets.get_Item with a name or with 1. The active-sheet search loops sheetNumber from 1 to activeSection.Sheets.Count and compares Sheets.get_Item(sheetNumber).Name with radDocument.ActiveSheet.Name. The logic is sound. The only problem is the accessor style, which reads like raw COM accessor calls, not the indexers C# offers on these interfaces. The neighbouring interop work also moves toward ordinary collection use: Sections now derives from IEnumerable, and the new partial class file uses CgfApplication members in plain form.

I'll swap each get_Item call for the bracket indexer with the same argument and leave everything else alone. That keeps the argument kinds (string names, integer 1-based positions), the null checks, the order of fallbacks, and the loop bounds `<= Count`. I'm deliberately not rewriting the search loop as a foreach over the sheets, even though an enumerable interface would allow it. The code needs the 1-based position, and a straight token swap is easier to review. Caching the section in a local would cut down the repetition, but that's a separate cleanup.

Before this works, I need to confirm that the Sections and Sheets interop interfaces expose a default indexer (DispId 0 Item), so that the brackets compile and bind to the same member. A test should check three cases: a section holding "Electrical Background" picks it, one with only "SPElectBack" picks that, and one with neither picks sheet 1. It should also check that activeSheetIndex matches the active sheet's position and keeps the caller's value when no name matches.